In the catalog loading progress code, the variable that holds the number of catalog rows is called as if it counted files. That misleads anyone reading or changing the percent-done calculation. Rename it so it clearly refers to catalogs. Progress behaviour must stay exactly the same.

The loader sets a local to catalogList.Rows.Count, and the loop uses it to work out percentdone from count + 1. The local is named totalfiles, but it counts rows in the catalog list, not files. The comment just above the calculation already speaks in catalogs, giving 25, 50, 75 and 100 for four catalogs. The name is a leftover that no longer matches what the value means.

I'm renaming it to totalcatalogs in its declaration and at its one use in the division. The cast to double, the clamp when percentdone goes above 100, and everything RaiseLoadProgress reports stay the same, so progress output doesn't change. It's a local rename with no other references to fix, which I should confirm with a search inside the method. A test isn't really needed. At most, an existing progress test would still see the same percentages for a known number of catalogs.